The ObjectMenu search builds an EXEC statement whose @SessionID value opens a single quote but never closes it. The statement therefore fails to run, or swallows any following filters into the session value. Search should produce a well-formed statement so results load.

Right now the ObjectMenu Search string appends ", @SessionID ='" and then the session value from Utils.GetSessionValue(Sessions.SessionID, "0"), with no closing quote after it. With no filters set, the statement ends inside an open string literal, and SQL Server probably rejects it as an unclosed quotation mark. With filters set, the EntryID clauses land inside the quoted session value rather than acting as arguments. The fix is to close the quote right after the session value, before the optional EntryID pieces are appended. That matches the existing ", " prefix style of those pieces.

I'm keeping the concatenation approach instead of reworking the method into parameterised calls. That would be a much larger change, and the same unterminated-quote pattern occurs in many other model Search methods (PollQuestion, PollAnswerOption, the SparePartCategory ones, Divorce, and others), so I'm closing the quote in each of them too. A test should build the string with no filters and with both EntryID bounds. It should check that the quotes balance and that the session value is enclosed on its own.